The test helper that finds the running python3 runtime processes by reading /proc cmdline compares prefixes with culture-sensitive matching. That can misjudge NUL-separated command lines and trips analyzer warnings. The match should be an exact, culture-independent byte-for-byte prefix check.

Runtimes() walks /proc, keeps the numeric directories, and reads each process's cmdline. It tests whether that cmdline starts with "/usr/bin/python3", then -I, -B and the selector, each followed by a NUL. It also checks stat to skip zombies. The StartsWith call passes no comparison type, so it uses the current culture. Culture-aware comparison can ignore or treat specially characters such as the embedded NUL separators. That means the prefix check may accept or reject command lines in ways that depend on the test machine's locale. It also probably draws a globalization analyzer warning.

I am passing StringComparison.Ordinal so the comparison is exact per character. That fits because /proc data is raw bytes, not language text. The Contains(") Z ") check on stat is already ordinal by default for strings, so I am leaving it alone. Nothing else needs to change. The existing tests that count runtimes after Start should keep passing unchanged under any culture.